The UI tests fire mouse events on the panels in two different ways. Parameterless events such as OnMouseEnter go through the shared `raise` helper. Mouse-down and mouse-move, which need a MouseEventArgs, are invoked through long inline reflection calls. These calls are duplicated across tests and are harder to read than the helper calls around them. I'd like every simulated control event in these tests to go through one consistent path, whether or not it carries arguments. Test behaviour must stay exactly as it is. Tidy, uniform test code makes the multi-pane selection scenarios easier to follow and extend.

Right now `raise(control, onEvent)` looks up the named protected instance method with reflection, using the NonPublic and Instance binding flags, and always invokes it with EventArgs.Empty. That covers OnMouseEnter. It cannot deliver a MouseEventArgs, though. So wherever a test needs a click or a move, such as selecting pcvPanel2 or hovering over pcvPanel, it spells out `typeof(Control).GetMethod("OnMouseDown", ...)` inline and passes a new MouseEventArgs. The gap is the helper's fixed argument, and that gap is what produced the duplication.

The least intrusive fix is to give `raise` an optional third parameter, `EventArgs args = null`, and pass `args ?? EventArgs.Empty`. Existing two-argument callers keep working unchanged. Mouse callers then become one-liners. I considered writing a separate mouse-specific helper, but that just adds a second near-identical reflection routine. A single optional argument keeps one entry point for every event.

One difference needs checking. The inline calls resolved the method on `typeof(Control)`, while `raise` resolves it on `control.GetType()`. For a subclass like PcvPanel, GetMethod with Instance and NonPublic should still find Control's protected OnMouseDown and OnMouseMove through the hierarchy. It would dispatch virtually anyway on Invoke. If PcvPanel overrides these methods, the lookup should resolve to the override, and invocation behaves the same either way. If PcvPanel ever declared an overload with the same name, GetMethod by name alone could become ambiguous. That risk already exists for the current helper use, and it probably does not apply here, but I'll keep an eye on it. Passing null explicitly still falls back to EventArgs.Empty, which preserves the old default.

Nothing outside this test file needs to change. The tests themselves pin down the intended behaviour, and they should pass exactly as before. After a click on pcvPanel2, both panels compose at their client sizes and pcvPanel2 shrinks below its parent's width. In the multi-pane case, the MouseMove over pcvPanel must still leave pcvPanelActive as pcvPanel. If those assertions hold, the refactor is behaviour-preserving.